The report action in the model's action namespace fails to build. It reaches ReportsComponent and TormeLinLogger through fully qualified names under namespaces where those classes no longer live: ReportsComponent now sits in the gui namespace and TormeLinLogger in gui.model. The sibling actions that share the same logging line, and the helper calls such as SDKTypeUtils, have the same stale references. All of them need to name these classes where they actually are, so the actions package compiles again and its behaviour does not change.

Today doBulkOperation builds a com.elrevia.tormelin.gui.model.ReportsComponent. It fills the component with grouping, all items, selected items and the view from the container. Then it calls m_context.showOKCancel, using the static getDialogTitle from that same qualified name. The logging path after performItemsAction calls com.elrevia.tormelin.gui.model.action.TormeLinLogger.getDefaultLogger(). Those classes have moved: ReportsComponent to com.elrevia.tormelin.gui and TormeLinLogger to com.elrevia.tormelin.gui.model. So these fully qualified paths no longer resolve, and the file fails to compile.

I could add using directives or aliases and drop the qualifiers. But most neighbouring actions write these types fully qualified, so I'll only correct the namespace part of each name and keep that style. This also leaves no room for a short name to bind to the wrong type. The logic stays as it is. The null check on getItemType() still guards the log call. The message is still the ID, a space and the display name. A container that is not IFilteredItems still produces no report.

The same stale prefix shows up beyond this file. Other actions in the package call the logger under the old name, SDKTypeUtils (isViewRO, createNewItem) moves to gui.model, and the VCM commit ops refer to DialogUtils and ErrorHandler under their old namespaces. All of those need the same fix, and I still need to search the rest of the project for leftover old names. The main check is that the project builds. After that, a test that runs the report action on a filtered container should check that the dialog opens with the component's title. A test that runs an items action on a container with an item type should check that exactly one log message of "ID displayName" is written.